The settings helper that reads and writes Reg-Tuner values under the Current User and Local Machine hives opens a registry key on every call and never closes it. Each read, write, first-run check or delete leaves an open handle behind, and these pile up for as long as the app runs. Every one of those calls should release its key once it is done, including when the operation throws, such as deleting a value that does not exist. What callers see must not change: missing keys or values still read as null, and first-run detection still works.

Right now each method in the Current User region and the plain Local Machine methods assign the result of CreateSubKey or OpenSubKey to the shared key field and then use it. Nothing ever closes that key. The class comment says the field just holds whichever key was opened last, which is true, but every earlier key is also still open. getValueFormCurrentUser and isFirst are probably called often, at startup and when settings are read, so the leak grows quietly.

I want the handle released whether the method returns normally or throws. That matters for deleteFromCurrentUserValue, where DeleteValue throws if the value is absent, and for SetValue failing on Local Machine without rights. So I'll wrap each open in a using block rather than adding Close calls at the end, which would be skipped on an exception. The simplest rewrite would turn the field into a local variable in each method. But the Local Machine "Inner" methods still use the field, and I don't want to reshape them here, so I keep the assignment into key inside the using. Those inner methods are left alone and still need a look of their own. I'll reword the class comment so it says which functions close the key.

There are a few edge cases. OpenSubKey returns null when the key is missing, and using accepts a null resource, so the null checks in the getters and in isFirst behave as before. The returned value from GetValue is a plain object or string, so returning it from inside the using block is fine after the key is disposed. One consequence is that after these methods finish, the key field points at a disposed key. Anything that reads the field later expecting an open key would now fail, so that probably needs checking across the project.

Callers are affected by the existing null semantics more than by this. getValueFormCurrentUser still returns null for a missing value, and call sites that do .ToString() on it directly can throw. That probably needs a look alongside this. Other places in the app that open registry keys or create a TaskService without releasing them have the same problem and likely deserve the same care.

Tests should cover several things. isFirst returns true before any write and false after setValueInCurrentUser. A value written can be read back. A missing value reads as null. deleteFromCurrentUserValue still throws for an absent name. Repeated set, get and delete cycles keep working.